Two local variables in the HTML loading and header-parsing code have names that start with an underscore, `_document` and `_headers`. That prefix usually marks a private field, so they read like class members, which is confusing when this code also assigns to real properties such as `Headers`. Rename them to plain camelCase local names so the code is easier to follow. Behaviour must not change.

When the HTML loads, the code creates an `HtmlDocument`, takes its `DocumentNode` into a local called `_document`, and uses that local to find the head and body nodes. Later, the header parsing collects the `OuterHtml` of title, description and meta nodes into a local string called `_headers`, then assigns it to `this.Headers`. Both locals live only inside their methods, yet the underscore makes them look like fields. That matters most beside `this.Headers`, because a reader may think `_headers` is the field behind that property. I'll rename `_document` to `documentNode`, which says what it holds and doesn't clash with `doc`. I'll rename `_headers` to `headers`. It differs from the property `Headers` only by case, and since the assignment already goes through `this.`, that is clear enough.

This is a pure rename inside method bodies, so every use in each method has to change with it. That means the two `SelectSingleNode` calls, the three `+=` appends and the final assignment. I should make sure no other local or parameter named `headers` or `documentNode` already exists in those methods' scope, or the compiler will complain. Nothing outside these methods can refer to locals, so no other file needs changes. Existing tests of header parsing are enough to confirm the behaviour is the same: `Headers`, `Subject`, `Description`, `HeadNode` and `BodyNode` should come out exactly as before for a sample page.